When the player's own run is recorded as a ghost, three things go wrong. After a fall and a continue from a checkpoint, the user recording keeps the frames driven after the checkpoint, so the replay jumps. The saved positions and rotations are rounded to 0.1, so rotations stop being unit quaternions and the ghost wobbles. On the result screen above course 4, the restart button turns itself back on about a second after it was disabled for lack of coins, so a player without the ghost's coins can still restart. All three should behave correctly.

In RacingControl, CheckPoint records and trims only m_alRacingData, which is the develop list. It does this even when just m_isSaveUser is on. m_alUserRacingData is never rewound, so a continue leaves the abandoned stretch in the user ghost. I want CheckPoint to pick the list that is actually being recorded: the develop list when m_isSaveDevelop is set, and the user list otherwise. A single local reference keeps the mark and the trim on the same list. A related problem shows up when both recordings are on. The develop block assigns m_eGameState before the user block runs, so the user block probably never sees a state change. The develop block should leave that assignment to the user block when user saving is on. When the user string is built, Vector3 and Quaternion ToString() round to one decimal. Formatting them with "G" keeps full float precision without changing the "position/rotation/state/distance/00#" layout.

For the restart button, the result-screen path calls SetUseStatus(false) and then Invoke("RestartBtnActive", 1.0f). The branch that handles too few coins disables the button but leaves that pending invoke in place, so the button comes back on a second later. Calling CancelInvoke there is the narrow fix. Moving the coin check into RestartBtnActive would also work, but it would spread the rule across two places.

The tests should run a ghost race with m_isSaveUser set and place a checkpoint. They should then drive past it, fall and continue, and check that the user list shrinks back to about the marked count. After the finish, they should parse the first stored rotation and check that its squared components sum to 1 within a small tolerance. A second test should load a course above 4 whose ghost costs more than the player holds, pause and stop, wait past the one-second delay, and check that Restart is still off and that clicking it does nothing.